Clicking to open the instructions panel does nothing visible. The same mouse release that opens it also closes it in the same pass, so the panel never stays up. The instructions should stay open after that click and close on the next click anywhere. The get-started panel should still close on any release.

Right now `Manager`, in the method that also refreshes `score.DisplayNumber` and `goldCoins.DisplayNumber`, checks `Event.current`. On any `EventType.MouseUp` it deactivates both `instructionsWindow` and `getStarted`. The existing comment admits this includes the release that opened the instructions. The open probably fires on that same MouseUp, so the panel is switched on and then off again at once. The fix is to close `instructionsWindow` on `MouseDown` instead. The opening release can no longer close it, and the next press anywhere does. `getStarted` keeps closing on `MouseUp`, unchanged. I split the single check into two rather than reordering inside it, because the timing for the two panels is now really different.

One edge case: a press on the instructions panel itself now closes it. That fits "any press anywhere". Because the handler reads `Event.current`, it probably runs in `OnGUI`; I still need to confirm that and check where the opening happens. A test should cover three things: open the panel on a release and see it stay active, then press and see it close, and check that a release still closes `getStarted`.